The database accessors in the app's path settings are misnamed: the value called the database name is really the server host, and the one called the password is really the port. Rename them to match what they hold so readers aren't misled.

Right now the settings class keeps two private statics, databaseName and databasePassword, each with a public getter and an internal setter. Their names don't match how they are used. CriarConexao puts GetDatabaseName() into Server= and GetDatabasePassword() into Port=. The tests feed "localhost" and "5432", and expect "db.local" and "6543", so the values are clearly a host and a port. Anyone reading the class would think a password is stored there. I'll rename the fields and the four accessors to server and port, and keep their shape: same getter and setter pair, same visibility. That way only the names change and no behaviour moves.

Every caller has to change along with this. That covers the config reader's setters and its stop check, the connection builder, and the tests that reset the values to null or set localhost/5432. The config reader still reads these values from the entries that contain "username" and "password". That mapping looks odd, but I'm leaving it alone here because it's outside the scope of a rename. The existing tests already check that LoadSettings fills host and port and leaves both null when nothing matches. After the rename they should pass without any change to what they assert.